In the power-stage gain and phase routines of this calculator, the constant (0, −1) is stored in a variable called S. That name reads like the Laplace variable, though it is really −j, and the actual s is _S. It should be renamed to say −j, matching the naming used across the other gain/phase calculators. Behaviour must not change.

Both the gain routine and CalcPhasePowerStage build a Complex with value (0.0, −1), name it S, then compute _S as 2π·S·freq. _S is passed to buckdvo_cmc and the other transfer functions. Calling the imaginary unit S invites confusion: a reader sees S and _S side by side and reasonably takes both as the complex frequency. The negative sign is also easy to miss, and it matters because the phase handling depends on it. The other calculators are getting the same cleanup toward minusJ, so I'll use that name here as well.

This is a pure rename of a local in two methods. The value, the multiplication order and the uses of _S stay exactly as they are, so the numbers cannot change. I'm leaving _S alone even though its underscore is odd, so the edit stays small. Existing gain/phase results at a few frequencies should come out identical afterwards.